In the portfolio orders view, the list of orders does not start out sorted by symbol as it is meant to, and a live order sent to the broker never shows its action panel. The user cannot cancel or park an order that is working, while an order that is merely new, and not yet submitted, is treated as actionable. The list should open ordered by the orders' symbol. Working orders should offer cancel and park, parked orders should offer submit, and every column header should sort by what its column shows.

Today the Loaded handler adds a SortDescription on a "Symbol" property. The rows are OrderNewViewModel objects, and what they display as the symbol is probably BaseName, so the sort names a member the rows likely lack and orders nothing. Sort_Click builds its SortDescription from the header's Tag. Its comment says only the Symbol header carries one, so every other header sorts on a null name. In the selection handler, the actions panel appears only when the status is OrderStatus.NEW or Parked. An order the broker has accepted is presumably Working, so live orders get no Cancel button.

I will point the initial sort at BaseName and key the panel on OrderStatus.Working, keeping the Parked branch as it is. The order control's SetButtons makes the same switch from NEW to Working, so both views agree on which status is actionable. I'm leaving the handler's rule alone, where a Working order can be parked but not submitted and a Parked one submitted but not parked. For the headers, the fix belongs in the markup: each header's Tag should name its row member. I still need to check the XAML for both Portfolio views so every Tag matches a real property, and I'll update the Sort_Click comments to say so.

A test should pin down three things. Selecting a Working order shows the panel with Cancel visible. A NEW or Filled order hides the panel. The list's first sort description is on BaseName, ascending.